The Landing page file still carries using directives for the Services, Services.EndPoint and Helpers.Connectivity namespaces. Its code no longer needs them, and they may point at namespaces that are going away. Leaving them risks build breaks and keeps dead coupling visible, so this file's imports should reference only what it really uses.

This file in the Landing namespace imports LORVORIX.MobileCustomer.Services, Services.EndPoint and Helpers.Connectivity, next to Plugin.Connectivity and many Views namespaces. Other files in the same effort drop Services, Services.Business, Models.Dto and Shared imports. New view models such as AlertPageVM reach the back end through BaseViewModel's _businessCode and Call wrapper instead of the Services layer. So the Services-based wiring is probably being retired, and these directives either resolve to nothing soon or are already unused. I remove only those three and keep the rest, including Plugin.Connectivity, which may be what the code uses for connection checks.

Before removing them I need to check the body. It must not use any type from those namespaces, such as an endpoint constant or a connectivity helper. Otherwise the build breaks. I won't swap in replacements here. The proof is that the project compiles cleanly and the Landing page still loads and navigates as before.